The test level builder has no templates for the boss's three attacks: the wave, the air bomb rain and the fire line, nor for their endings. The boss therefore can't fire anything under test, and its choice of attack by energy level, with damage landing on the player, goes unchecked. The level should supply working templates for these bullets and endings so that boss fights can be exercised end to end.

Today the static Level class builds templates for the coin ending, the fire line ending and the Viento/Fuego/Trueno endings. It also has a private Bullet helper that makes a prefab with a Rigidbody, a SphereCollider and BulletCollisionMonitorCS, with gravity off. Nothing sets WaveBulletTemplate, AirBombBulletTemplate, FireLineBulletTemplate, WaveEndingTemplate or AirBombEndingTemplate on the game. The boss's attack payloads would therefore spawn from null templates. The new boss tests need them all, and they also instantiate WaveBulletTemplate directly.

Each attack needs a different shape. The wave isn't a physical projectile. It gets BulletWaveCollisionMonitorCS and a child "WaveMesh" object holding a MeshFilter whose mesh has explicit bounds (200×10×200), wired into the monitor's WaveMesh field. The ring test probably depends on the monitor reading those bounds to decide whether the player stands in the ring. The air bomb gets a Rigidbody and a SphereCollider set as a trigger, plus BulletAirBombCollisionMonitorCS. The fire line reuses Bullet, but its generic monitor is swapped for BulletFireLineCollisionMonitorCS. I use DestroyImmediate rather than Destroy so the two monitors never coexist on the template. I also make Bullet public so other test code can build bullets the same way instead of copying it.

The tests should pin several things. A wall blocks the boss from attacking. At full energy a wave deals 25. At 60 energy six bombs are live at once and together deal 25. At 30 energy a "FireLineBullet(Clone)" deals 30. A wave hits only a player inside its ring, not one standing on a raised ledge.